From a new game, the field menu has nothing real to work on. Every level row, weapon strength, healing amount, skill entry and monster-guide position is zero. So the hero starts with no HP, healing items heal nothing, weapons add no strength, the skill screen is empty, and the guide and quest lists have no usable order. I want simple placeholder figures for the hero's early game, enough that using an item, equipping a weapon, viewing skills and status, and browsing quests and the monster guide all give sensible, checkable results in tests.

Right now these tables are sized correctly but filled with zeros. stat_tbl has 99 rows of six zero stats. lvup_par_tbl is a single 0. skill_data_tbl and wep_use_skill_tbl rows are all zero. item_dat_tbl, item_effect_no_tbl, item_heal_hp_add_tbl and wep_str_tbl are empty of meaning. mon_zukan_narabi_tbl and mon_zukan_atama_tbl are all zero. The menu code reads through all of them. With rank 0 as the only growth rank, a level row of zeros, probably scaled by a factor of 0, gives the hero zero in every stat. A consumable whose flags lack the menu-usable bit, and whose effect type points at a zero heal amount, can do nothing. A weapon row of {0} holds only the closing skipped entry, so no skill is taught.

I'll fill these in place with LINQ initializers, keeping the field-initializer style the file already uses. A separate loader or init routine would be more machinery than placeholder data needs. Each level row adds fixed steps: HP 30 + 10i, SP 10 + 3i, and strength, defence, intelligence and speed climbing by 2. Level 1 should show 30 HP and strength 8. lvup_par_tbl becomes {100}, so rank 0, which every member has, takes the row unchanged. Skill 0 gets SP cost 4 in column 0 and power 150 in column 7. The first three wep_use_skill_tbl rows, weapons 52..54, become {1, 0}. Entries count the member's skills from 1, and the trailing 0 is the closing entry. Items 0 and 1 get flag 16 for menu use with effect types 1 and 2. item_heal_hp_add_tbl maps those types to 10 and 20. In item_effect_no_tbl, column 1 gets flag 1 so battle use heals HP too. Weapons 52..54 get kind bit 1 and wearer bit 1 (the hero), with strengths 3, 6 and 10.

The monster guide needs care with indices. I'll put a heading every 17 rows over the 11 + 172 slots, numbered -2 downward. The monsters fill the other slots in id order using i - i/17 - 1, then the closing 0. Headings land at 0, 17, ..., 170, and the last slot, 182, maps to monster 171, so every id 0..171 appears once. mon_zukan_atama_tbl then holds 17 * i for the 11 headings plus its trailing 0. The English tables stay as they are.

Other pieces have to move with this. quest_narabi_tbl should be the identity order. ply_next_lv needs nonzero needs, 20 more per level, so the status screen has a next-level figure. game_data_init must mark weapon levels 689..780 as -1 (never owned) and set 689 to 0 so the hero owns the start weapon. Otherwise the skill screen probably will not credit weapon 52's skill. SaveAndFieldTests adds per-member corrections on top of the level row. Its expected numbers now include the 30 HP and 10 SP base: 130 + 10c HP, 30 + c SP, and the saved values 150 and 32.

One edge to watch is the strongest-weapon choice. It has to compare wep_str_tbl values and pick 54 over 53. The owned flags at scr_flg 560 + 52.. should read 1, 1, 0 afterwards, since the start weapon, 52, goes back to stock when replaced and 54 leaves it.

Tests should drive menu_ctrl from a fresh game_data_init. Item 1 used on a hero at 5 HP should bring him to 25 and leave two in stock. Equipping 53 should raise strength from 11 to 14, and "strongest" should switch to 54 for 18. The skill list should hold exactly skill 0. Status should open on a level-1 hero at 30/30 HP, strength 8 with the weapon's share of 3.